At the cashier front end, a payment recorded through one of the payment-method shortcut keys (types 1, 2, 3, 4, 5, 6, 9 and PIX as 20) goes through the same recording routine as every other caller. That routine cannot tell whether a payment came from a key or from somewhere else. Payments made by key need to be recognisable as such when they are recorded, so the routine can handle them the way key-initiated payments require. Payments from other paths must keep their current behaviour, and the key-to-type mapping must stay as it is.

Each shortcut-key branch in this handler ends by calling doRegistraRecebimento with a type, false and true, and then returns. Several branches call doEfetuarRecebimento first. In the two cheque branches, the call only happens when the terminal is neither Ipiranga nor Premmia. Otherwise doRecebimentoCheque or doRecebimentoChequePreAbasteceAiOuPremmia runs instead. The PIX branch records type 20 while checking type 1, and the comments say this difference is intended. None of the existing arguments says "this came from a key", so the recording routine cannot treat these calls differently from its other callers.

I will add a fourth boolean argument to doRegistraRecebimento and pass true from every key branch. I prefer this to reusing one of the two existing booleans: their meaning is already set for other callers, and overloading them would change those callers as well. I also prefer it to setting some field before the call, because a field is easy to leave stale between sales. I keep every type number as it is, including 20 for PIX and the types the comments say must match. The Ipiranga/Premmia cheque paths stay on their own routines and get nothing new. Whether they also need the new indication is something I still need to check.

Outside these branches, doRegistraRecebimento needs the new parameter. It should probably default to false so that existing callers elsewhere keep their behaviour without edits. The routine's body then has to act on it, and I still need to work out exactly where. I also need to look for other call sites in the project that come from keys and might need true. A test should pin two things. Each key branch should record its expected type (1, 2, 3, 4, 5, 6, 9, and 20 for PIX) with the new indication set. A call from a non-key path should behave as it does today.